The filter-type setup in the YougleVista code builds its top-level list of filter values in a local called `anAList2_1`. The name says nothing about what the list holds, and it sits right beside the sub-filter list `anAList`, so the two are easy to mix up. The local should get a clear, meaningful name, and behaviour must stay exactly the same.

Here the code creates an ArrayListDataSet and clears it. It then walks ActiveProvider.Filters and adds a YougleFilterValue for each filter: the lowercased name with " >" appended when the filter has children, the plain lowercased name otherwise. If nothing is added, it adds "none". The list becomes Base._Values.Options, while a separate `anAList` becomes _SubFilters.Options. The name `anAList2_1` is unclear and looks a lot like `anAList`, so it invites confusion about which list feeds Base and which feeds SubFilters.

I'll rename the local to `BaseValues`, since it supplies Base._Values, and change every use inside this block. It is a local, so nothing outside the block should depend on it. I'm leaving `anAList` and the other surrounding code alone to keep this a pure rename. Strings, ordering, the "none" fallback and the "SubFilters" property-changed notification all stay the same. There is no logic to test. A build confirming no stray references remain is enough, plus perhaps a quick check that the filter-type options still list the same values.